The master and trading instrument identifiers saved for a sub-account come out as the security code and class code joined by underscores, with an extra underscore at the end. They should be stored as the security code, a single space, and the class code, so they match the form the rest of the module expects.

Right now the handler takes the selected ISecurity from CmbxMasterInstr and CmbxTorgInstr and builds MasterInstrument and SubInstrument as Seccode, underscore, ClassCode, underscore. That trailing underscore and the underscore separator give a key that will not line up with identifiers built as "code class". The fix is to build both strings as Seccode + " " + ClassCode. I keep the same concatenation in both places rather than adding a shared helper, because there are only two call sites and they stay side by side.

I still need to check any other code that splits or compares these stored strings, since it probably parses on underscores today. It also needs a look if anything already saved with the old format has to be read back. The selected item can still be null or not an ISecurity, and this change does not address that. A test should pin down that a security with a given Seccode and ClassCode yields exactly "Seccode ClassCode", with no trailing separator.